The shared level-map test fixture gives the guide controller an empty guide canvas. Because of this, the tutorial chest flow cannot be exercised in tests. That flow runs from tapping a chest to collecting the reward and going back home. The fixture needs a canvas that holds the guide elements the tutorial expects, so a test can cover the flow from start to finish.

Right now the fixture attaches a GuideController and sets its m_GuideCanvas to a bare "GuideCanvas" GameObject with no children. The guide code probably looks up named children under that canvas. With nothing there, a tutorial test can't use GameObject.Find to get "chestGuide" or "backGuide" and tap them. The new ChestTests case needs these steps. It sets complete_and_get_chest, taps the chest guides, clicks done, and then taps backGuide to get home.

The simplest fix is to build the canvas in the fixture with child objects named mask, chestGuide, openNowGuide, afterGetReward and backGuide, using the existing Child helper. That keeps every LevelMapTest subclass consistent. I still need to check which names the controller actually resolves. The test should pin down that the suit unlocks, that have_guided_clothes stays 0, that have_guide_chest_open_now becomes 1, and that the active scene ends up as Home.